The code that picks which road object to spawn stores each lookup in a throwaway local just to return it on the next line. The same clutter shows up in other scripts. It should read directly, with gameplay behaviour left exactly as it is.

In RoadObjectElement, each branch of the object-type check asks Storage.Instance for an object. Dynamic obstacles go through getDynamicRoadObject with a random obstacle from GameBalance. Static obstacles and death floors go through getStaticRoadObject. Fruit goes through getFixGameObject. Frogs use the themed frog type. Every branch first assigns the result to a local Object (result, resultStaticObject, f, frog) and returns that local straight away. The locals add nothing, so I'll return each Storage call directly. The calls, their arguments and the order of the conditions stay the same, so the same object comes back.

The else branch is outside this cleanup and I leave it alone. The sibling cleanups elsewhere follow the same pattern: redundant casts on GetComponent, copy-only int locals, and unused temporaries. A test should pin down that every object-type category still resolves to the same Storage getter. That matters most for the random dynamic-obstacle path, where GameBalance.getRandomObstacle must still run exactly once per call.